When a day sheet save finds an earlier shift still open on the back-office terminal, it refuses, and the error tells the user to fix that shift on Shift Corrections. The shift stays open, so it cannot be corrected there and every later save fails the same way. The stuck shift should end up closed, so the advice in the message holds.

In DaySheetService, before a new ShiftSession is created, the code looks up an open shift for the same terminal with AsNoTracking. If one exists, it throws an InvalidOperationException saying the shift "is now closed so it can be" corrected. Nothing actually closes it, so the message is false. The user is stuck: the shift stays open, Shift Corrections probably won't take it, and every retry hits the same guard.

My fix is to close the stuck row right before the throw, using ExecuteUpdateAsync. I filter on both Id and Status == Open so a concurrent close isn't overwritten. I set Status to Closed and ClosedAt to the existing value, or DateTime.Now if there is none. Since the lookup is untracked, a set-based update is simpler than attaching the entity and calling SaveChanges. It also keeps this write out of whatever is pending in the context. I still throw rather than carrying on with the new shift, so the user deals with the unfinished one first.

One thing to check: if this runs inside a surrounding transaction that rolls back on the exception, the close would be lost. Tests should pin down three things: after the exception the stuck shift is Closed with a ClosedAt set, an existing ClosedAt is kept, and a second save then succeeds.